Copying a UAWriteValueArguments with its copy constructor loses the Value being written, so the copy writes nothing meaningful. Likewise, a serialized object that carries Clamped and CompletesAsynchronously comes back from deserialization with those flags at their defaults. Copies and round-trips should preserve these values.

The copy constructor of UAWriteValueArguments calls base(writeValueArguments), checks the argument for null, and does nothing else. Its comment assumes Value comes from the base, but Value is declared in this class, so the base cannot know about it and the copy ends up without the source's value. The fix is to assign Value from the source right here, next to the null check. Duplicating the base's copying in this constructor would be the wrong move. I copy the reference as is; I'd probably want to check whether callers expect a deep copy for mutable values, but a reference copy matches how an argument object is normally cloned.

The serialization constructor further down has the same gap. It runs after base(info, context) has read the base members, but it never reads Clamped or CompletesAsynchronously, which belong to this type, so I read both with info.GetBoolean under their nameof keys. I still need to confirm that GetObjectData writes these exact keys as booleans; if it doesn't, deserialization will throw. Tests should cover two things: a copy keeps Value, and a serialize/deserialize round trip keeps both flags, with each flag checked as true and as false.